Code outside the Studio view-model layer cannot read or set where the mobile designer will place the next control. The session state keeps that target internal, so other parts of the app and tests cannot save or restore it. It needs to be publicly readable and settable.

Today MobileDesignerSessionState exposes the selection and HasPendingInspectorEdit publicly, but InsertionTarget is internal. Its type, the MobileDesignerInsertionTarget record (group slot, optional before-control id, optional row id and more), is internal too. So only this assembly can see where the next inserted control will land. I want the insertion target to be part of the session state that callers elsewhere can read and set, like the other members. Making only the property public would not compile, because a public member cannot have a less accessible type. So the record becomes public as well. I also need to check that MobileLayoutGroupSlot and any other types the record's parameters use are public. I am adding an internal CatalogueSource marker type here because the designer keeps only the catalogue list, not its source.

Other code that relied on the internal visibility, such as InternalsVisibleTo uses in tests, probably still works unchanged. It is still worth a look. A test should set InsertionTarget from outside the assembly, with and without a BeforeControlId. It should confirm the value round-trips and that a null sibling still means append.